Asking for LocusIDsPadded on genotype data whose locus names have not been read or set yet fails or gives wrong names, because the names it pads may not exist yet. Padded names should always match LocusIDs, whether or not LocusIDs was read first, so reports line up.

Right now LocusIDsPadded reads the backing field mLocusIDs directly, both to find the longest name and to fill mLocusIDsPadded. The LocusIDs property probably builds default names on first access, so if nothing has touched LocusIDs yet, mLocusIDs is probably still empty or Nothing. Indexing it then throws or yields missing names. This is the same kind of problem the related MaxLAlleleIDs fix handles by reading AlleleIDs first. I'll read through LocusIDs(i) in both loops so the defaults get created before padding. I could instead copy the default-naming logic here or fill mLocusIDs in a constructor, but either way that rule would live in two places. I'll update the doc comment to say the padded names come from LocusIDs.

The padded array is still built only once, so later changes to the names won't show up in it. I'm not changing that here. A test should create fresh data without reading LocusIDs and then call LocusIDsPadded. Every entry should equal the matching LocusIDs entry right-padded to the longest length. In the doc comment's example, "Locus9" and "Locus10" would both be 7 characters long.